The test classes each keep their own copy of the SQL that counts the demo lines of the two demo months, and their own way of reading a message text from m_msg. These copies can drift apart. The tests should share one definition of each, so an edit happens in one place.

OutputTests, InquiryTests and SelectionTests each declare a private C_Lines holding the same count query over t_siire_rireki for s_date between 20261001 and 20261130. OutputTests' copy already appends "AND tenpo = 1". OutputTests also has a private Message helper. InquiryTests and CriteriaScreenTests inline the same m_msg query with CStr. ProgramDriver already runs the demo-database SQL through Sql, so it is the natural shared home. I'll add a public constant with the base query there, ending in a trailing space so each caller appends its own "AND …" clause. I'll also add a shared Message(intNo) that wraps Sql. I'm keeping the constant a Const rather than a function so that OutputTests can still build its own Const by concatenation.

Then I remove the private copies and point every caller at ProgramDriver. The trailing space matters: every appended fragment starts with "AND" and no leading space. OutputTests' Const therefore concatenates to exactly its old text. The test expectations stay the same, so the existing tests themselves pin this down. They should pass unchanged against the same demo data. Any other test files using these queries still need a look.